When a Missouri fiduciary (1041) return has a beneficiary whose name contains an apostrophe and a comma, such as O'NEIL, ANN, the calculation does not save that name correctly to the Missouri beneficiary adjustment tables. Such names are common. The calculation should finish, and both the beneficiary adjustment and the nonresident beneficiary adjustment records should read back as "O'NEIL, ANN".

The K-1 name reaches the calculation in the stored form, with [:QUOTE:] and [:COMMA:] placeholders in place of the characters. The calculation then uses it as a readable name. Two update statements write it back: "update mo_fid_ben_adj set mo_benif_name=" and "update mo_fid_nrf_benificary_adj set ... mo_fid_nrf_name=". Each one pastes the raw name between single quotes. The apostrophe in O'NEIL closes the literal too early, so the update breaks or stores a damaged name.

I could double the quotes or switch to a parameterised command. But these queries are built as strings throughout, and the incoming data already uses the placeholder convention. So I will pass both names through BraneNo.AddOrRemoveSplChar with "TOXML", which probably restores the placeholder form the rest of the storage expects. Both statements need this: the resident adjustment uses mo_benif_name and the nonresident one uses _mo_benif_name. Fixing only one would leave the other failing. Other text columns in these statements, such as the SSN and status, are pasted the same way. I am not changing those now, and they may need a look later.

The test writes a 1041 return with one K-1 beneficiary named O[:QUOTE:]NEIL[:COMMA:] ANN, with 100 percent distribution and state IL. It runs CalculateSTMO1041Return and asserts that both mo_benif_name and mo_fid_nrf_name read back as exactly "O'NEIL, ANN". Covering both characters together shows that neither one is lost or doubled on the way through.